The touch handler's Update compares the result of Physics.Raycast against a local variable that is always true. This obscures a simple hit test. The raycast check should read as a plain condition so the logic is clear, with no change in behavior.

Right now Update declares a local bool named flag, sets it to true, and never reassigns it. Its only use is in the raycast test, where the return of Physics.Raycast is compared with it. Comparing a bool to a constant true is the same as testing the bool itself. So flag does nothing except make the reader check whether it is ever changed. I will drop the local and use Physics.Raycast directly as the if condition. I will not rename the variable or move it to a field, because nothing else depends on it.

Behavior should stay the same. hitObject2 is still set from hit2 only on a hit within 25000 units against layerMask2. On a miss it keeps the value set at the top of Update. d1a_Touch_Handler1 has the same pattern, and I am cleaning it the same way. A test should confirm that a hit sets hitObject2 and a miss leaves it at its reset value.